The scene built for the program editor is missing things at runtime. Chess cells cannot find the frame they show when lit. The editor's "view" starts hidden, which does not match the runtime flow, where TA_SceneManager hides it once the venue has loaded. Both need fixing so the built scene behaves like the real one.

Right now the build step for TA_ProgramView creates the "view" object and immediately calls SetActive(false). As I understand it, TA_SceneManager is what hides the view once the venue has loaded. Forcing it off at build time runs ahead of that flow and starts the scene in a state the runtime never expects. So I will leave it active and add a comment saying who hides it. I am not adding a second hide path.

Chess cells, pieces and chess blocks live in this scene. A lit cell asks Resources for a "HighlightFrame" prefab, and nothing registers one today. I will register it at the top of Build as a simple factory that returns a new GameObject named "HighlightFrame". That way every scene that builds the program view gets it, and no individual test has to set it up. I still need to confirm that calling Resources.RegisterPrefab again for the same name is harmless, in case Build runs more than once in a process. A test should light a chess cell and check that the frame appears without error. It should also check that the view is visible after build and hidden after the venue loads.